The hunter explore card helpers return wrong results. Asking how many owned cards reach a given quality level returns the total number of owned cards, whatever level is passed, so quality-gated checks always pass once enough cards are owned. The two comparers that order cards by exploration specialty give inconsistent answers. Two cards that rank the same, or that both lack specialty data, are not treated as equal. This can make list sorting unstable or throw. The count should honour the threshold, and both orderings should be consistent.

Today getCardCountReachQualityLevel increments its counter on every pass through OwnCardList and ignores _QualityLevel, so it just returns the list length. Its own comment admits this. I want it to count only entries whose QualityLevel is at least the argument. I also want it to skip null entries, because the list may hold gaps and dereferencing one would throw. The comparison is >=, matching "reach" in the name.

The two comparers have the same flaw. When obj1 has no entry in HunterExploreSpecialtyDictionary, they return a fixed value (-1 in the first, 1 in the second) without checking obj2. In the second comparer, a missing obj2 also returns 1. So comparing a against b and b against a can both say "greater", which breaks the antisymmetry List.Sort relies on. The fix is to return 0 when both cards lack data. When only one card lacks data, the result should be the mirror of the case where only the other lacks it. In the first comparer, the existing obj2-missing branch is probably already the mirror, and that needs a quick check. In the second, the obj2-missing branch becomes -1. After all the tie-breaking checks, both methods currently fall through to judgeValueTemp. Its final value depends on whatever intermediate comparisons set, rather than on equality. If every criterion ties, the answer should be 0.

I'm not rewriting the comparers as key-based sorts. Keeping their shape limits the risk of changing orderings the UI already depends on. Tests should cover several things: the count with mixed quality levels, nulls, and a threshold above every card; comparer(a,b) == -comparer(b,a) for pairs with and without dictionary entries; and 0 for identical cards.